When the main window is closed it hides to the tray rather than ending, but the tray menu offers no way back: "Elnevio öffnen" does not bring the window back, and "Beenden" in the tray and main menus does not quit. Users need both. Separately, under Mono the program config must give every setting its default so that settings can be saved.

The existing test only shows that resizing updates the stored size and that Close leaves the form undisposed and invisible. Nothing checks how it comes back or ends. The tray's ElnevioÖffnenToolStripMenuItem should simply call Show. For quitting, I want one handler for both BeendenToolStripMenuItem and BeendenToolStripMenuItem1. It sets the existing shutter flag and then calls Close. That way the closing path, which otherwise hides the window, lets it close for real, even with keeprun on. I'll extend the renamed test to show the window from the tray, click the tray's Beenden, and assert the form is disposed. The NotifyIcon still needs disposing by hand, because Mono leaves it out of the form's container.

The second test guards the config file. It opens the assembly's exe configuration and reads the applicationSettings/elnevio.My.MySettings section. For every property in Settings.Properties, it deserializes the stored ValueXml and checks that it equals the property's default. The test name says Mono depends on this to save. So a setting that is missing from the section, or whose value has drifted from its default, should fail the test rather than quietly break saving.